Asking for the line through a point that is parallel to a horizontal line, such as y=3, does not take the direct route. Only the perpendicular case is recognised as special, so the parallel case goes through the general slope steps. The answer should simply be y equal to the point's y value, with a short explanation, as the other special cases already get.

Right now `horizontal` is set only when `perpendicular` is true and the given line has y but no x. A parallel request for a horizontal line therefore falls through to `eo.paraSlope` and the slope-based steps. The special-case branch relies on that coupling: `vertical Xor perpendicular Or horizontal` works only because `horizontal` always implies `perpendicular`. In VB, `Or` binds tighter than `Xor`, so that reads as `vertical Xor (perpendicular Or horizontal)`.

I'll drop the `perpendicular` condition so `horizontal` covers both kinds of request, and the slope steps are skipped either way. The branch then has to depend only on `vertical Xor perpendicular`. Keeping `Or horizontal` would send the parallel-to-horizontal case to the x= answer, which is wrong. With the simpler test the four cases come out right: vertical and parallel gives x=, vertical and perpendicular gives y=, horizontal and perpendicular gives x=, and horizontal and parallel gives y=. A test should pin all four. For example, y=3 through (2,5) should give y=5 when parallel and x=2 when perpendicular, with the vertical cases giving the same answers as they do today.